The package exporters cannot get everything they need from the image collector for its VML drawing part. The file name is not held anywhere. The content, relationships and picture-to-relationship-id map are not readable under the names the exporters use. The drawing part needs these to be written correctly.

The image collector already keeps the drawing content in akob, which is reached through an existing accessor. It keeps the drawing part's relationships in Entries, created as a new ArrayList in the constructor, and it has a NameTable mapping each picture index to its relationship id. Nothing stores the drawing part's file name. The exporters put that name after a fixed folder, so it has to live on the collector. I add a field, akoc, with a Name accessor for it.

The rest is aliasing, not new state. Content reads and writes akob. LinkEntries and akod both return Entries, and akoe returns NameTable. Every accessor then points at the same underlying object, so nothing can drift out of sync. That is better than copying lists, which could go stale.

The chart side needs the same treatment: Index for algl, and LinkEntries and algn for Relations. That way both kinds of drawing owner can probably be read under shared names, though the exporter code that reads them still needs a look.

One edge case: Name stays null until some caller sets it, and how the exporters handle a null name still needs checking. A test should confirm that Content round-trips to akob and that LinkEntries and akod return the very same list instance as Entries. It should also confirm that akoe returns NameTable and that a set Name is read back unchanged.